The resource loader has several problems. glTF models whose vertex attributes share one interleaved buffer view do not load: the loader stops on a debug assertion and leaves the vertex data empty. A mesh without normals is treated as invalid, even though glTF makes normals optional. A font's bytes can be moved by the garbage collector while stb_truetype still points at them. An image's file stream stays open if decoding throws. Interleaved models and meshes without normals should load correctly, with missing normals set to zero. Fonts should stay valid for their whole lifetime, and image files should always be closed.

Today the font loader reads the file with File.ReadAllBytes and hands it to stb_truetype inside a fixed block. The fixed block pins the array only for the length of that block. stb_truetype keeps the raw pointer in its fontinfo and uses it later for glyph queries. After the block ends, the garbage collector may compact the heap and move the array, which leaves the stored pointer dangling. This can cause broken glyphs or crashes. A GCHandle pinned for the font's lifetime would also work, but then someone has to free it. Allocating the buffer on the pinned object heap with GC.AllocateUninitializedArray(pinned: true) and copying the file bytes into it is simpler: the array never moves, and nothing has to be released by hand. The extra copy happens once per font and is cheap. The other font loader, and probably UnsafeArray, need the same treatment so that the reasoning holds everywhere a raw pointer outlives a fixed block.

The image loader opens a FileStream, decodes it, and disposes it at the end. If ImageResult.FromStream throws, the dispose never runs and the file handle stays open. A using declaration closes the stream on every path.

In the glTF mesh code, a buffer view with ByteStride set hits a Debug.WriteLine and a Debug.Assert(false, "Intervaled"). The positions or normals array is allocated but never filled, so a release build silently produces a mesh with every vertex at zero. For an interleaved view, each element starts at bufferView.ByteOffset + accessor.ByteOffset + e * ByteStride. That is where the accessor's own byte offset matters: it is how the normal accessor points 12 bytes into the same vertex as the position. I will copy one element at a time with Buffer.BlockCopy. The element size is the component count times sizeof(float), which matches the float assumption the tight path already makes. I will leave the non-interleaved path as it is. It still ignores the accessor offset, and the comment should say that this offset applies only in the interleaved case.

Normals are optional in glTF, yet the validity check treats a null normals array as invalid. The vertex loop then dereferences normals with a null-forgiving operator, which throws a NullReferenceException. Positions are the only required attribute, so the assertion should check only positions. The loop should read normals?[i] ?? 0.0f, so a mesh without normals gets zero vectors. Lighting then treats those vertices as unlit, but the mesh still loads and draws.

There are some edge cases. The stride loop assumes float components. A normalized integer accessor would be read wrongly, but that is already true of the tight path. If the buffer is shorter than the last stride plus the element size, BlockCopy throws instead of reading garbage, which is acceptable. The assumption that the normals array is at least as long as the positions array remains; a model that breaks it would still index out of range.

A test should build a small glTF with one interleaved buffer view. It should have a 24-byte stride with the position at offset 0 and the normal at offset 12, and two primitives: one with NORMAL and one without. The test should check that a position and a normal from the interleaved data come out right, and that the primitive without normals gets zero normals. Whether the pinned font data survives a GC is harder to test directly; exercising glyph queries after forcing a collection is probably the closest check.